The headless play harness takes scripted commands per frame (key, axis, click, screen, quit), but a script has no way to ask where things are in the world. For the dive scenes I need tests that check positions: borders recycling as the camera descends, backgrounds moving, the player steering, biome layout blocks showing up, the camera's size. I want a script command, `where <name>`, that prints every active object with that name, with its world position, the sprite it shows if any, and the orthographic size if it is a camera.

Right now the runner goes through each frame's commands and handles only "screen" and "quit" in the loop. The script parser takes any line whose verb is key, axis, click, screen or quit and throws a FormatException for anything else. "screen" describes the UI: texts, toggles, images. Nothing reports transforms, so a test of the dive's world layout has nothing to assert against. I need a new verb, and the parser's whitelist has to grow with it, or a script that uses it fails to load.

I'll add "where" next to "screen" in the dispatch and write a static Where(name). It finds Transforms with FindObjectsOfType. Only active objects come back, which fits, since pooled borders that are switched off shouldn't count. It keeps those whose name matches exactly, so clones have to be asked for by their full name, for example "Background(Clone)". I report x and y only, in the invariant culture with up to two decimals, because the game is 2D. I add the sprite's name when a SpriteRenderer holds a sprite, and the camera's orthographicSize when there is a Camera. The output is one line: "where NAME: COUNT", then " at " and the places joined by commas. When nothing matches it prints just the count, so a test can tell "none" apart from "missing line".

Names with spaces, like "Left Border" or "row offset-right diff left-side", work because the argument is everything after the verb. Tests should parse the line with a regex. They should check that a border row near y 30 early on is recycled later, that the number of borders matches the pool, and that the places come in order across frames.